Card-related UI code compares card types, grades, colours and system IDs against several overlapping enum sets, so the same value is spelled in different ways. The card detail screen should use the project's single shared definitions, so hero detection and the upgrade-unlock check stay consistent with the other card screens.

In CardDetailUI, the model/card toggle buttons depend on whether `_cardConfig.type` equals `CardTypeId.Hero`. The upgrade button's unlock check looks up `SystemId.Level_Up`. Other card screens compare the same `card.type` field against `CARD_TYPE`, `ECardType` or `CardTypeId`. I'm moving them onto the shared `Define.CardType` family, so this file should use `Define.CardType.hero` too. For the unlock lookup I'm switching to `SystemType.CardUpgrade`.

The risk is in the integer values, because every comparison casts to int. `Define.CardType.hero` must hold the same number as `CardTypeId.Hero`, and `SystemType.CardUpgrade` must match the ID that `SystemId.Level_Up` resolved to in `SystemConfig`. I still need to check both. The other conditions on the upgrade button stay as they are.

A test should confirm three things. A hero card shows the toggle buttons. A non-hero card hides them. The upgrade button respects the system unlock state.